Inline color codes for rich-text tinting are scattered through the UI windows: the transmog wardrobe, vendor, dungeon finder, realm list and others. The same few shades (dim text, muted text, gold, warning orange, good green, bad red) are typed again and again as raw hex strings next to the Theme colors they are meant to match. Changing the palette means hunting down every copy, and one stray typo would tint text slightly wrong. I want these shared shades named once in Theme and used everywhere, so that every window looks exactly as it does today.

In the wardrobe window, the footer note tints "Loading your collection..." and the unconfirmed-looks count with "#ada18c", and the "You need ..." gold shortfall with "#e65242". Empty or non-transmoggable slots use "#807869". The previewed appearance name and the price column use "#ffd47a". Each is passed as a bare string to Theme.Tint. The vendor, finder and realm-list windows repeat the same literals, plus "#ff9e40" for warnings and "#73d161" for good news. These values probably mirror Theme colors that already exist for Unity components, such as TextDim, Gold, Good and Bad, but nothing ties the two together.

I'll give Theme a string constant for each role: HexDim, HexMuted, HexGold, HexWarn, HexGood and HexBad. Each holds the exact hex it replaces, including the leading "#", because Theme.Tint takes the string as given. I could instead convert the existing Color fields to hex at each call. That would spread extra work into hot rebuild paths, and rounding could shift a shade by a step. Plain constants keep the markup byte-for-byte identical, and the rich-text path stays cheap.

Not every literal is a palette role. The transmog pink "#ff80ff" tints the appearance name of a slot that is not being previewed, including "Own look". It is specific to this window and appears nowhere in the shared set, so I'll leave it inline rather than invent a one-off constant. The same judgment applies elsewhere: I'll only replace a literal when it exactly matches one of the six shades, so nothing that is merely close gets silently recolored.

The change has to cover every UI file that uses these strings, not just the wardrobe. That includes the vendor's trader subtitle, respec note, closed-item warning, discount tag and price, plus the finder's status lines, footer text and entrance tag, and the realm list's population, friends and status lines. After that I should search the project for any remaining occurrences of the six hex values, so no file is left half converted.

The key thing to test is that the output does not change. For each window, the strings built for the footer note, the slot caption and the price should be identical before and after. A small check that each Hex constant equals its former literal, and perhaps that it agrees with the matching Color field, would catch a mistyped digit, which would otherwise only show up as a faintly wrong shade in game.